When one DAT game is made of several files, such as a Redump disc's cue and its track bins or a MAME set's ROMs and CHD, 1G1R judges each file on its own. This can keep part of one release and part of another. The files of one DAT game should win or lose together, so that a sorted disc is never left half-kept.

In OneGameOneRomSelector.SetKey, anything that is not multi-media is keyed by its SourcePath plus ArchiveMember. A cue and its bins from the same Redump game therefore each become their own one-file release, and each goes into the selection separately. Multi-disk sets already get grouped, but single-disc games split into tracks do not. The item already carries DatGameName when a DAT matched it. For non-multi-media items I'll key on that name, prefixed with "dat:" so it cannot collide with path keys, and fall back to the path key when there is no DAT match. Multi-media keying stays as it is. Grouping at the key is less work than reconciling winners after selection.

The test should give two Redump games with a mix of file counts (three files against two), prefer "en", and put the Japanese files first in the input so order cannot decide the result. Every US file must come out as a Valid 1G1R winner. Every JP file must be Excluded, with LanguageRank as EliminatedBy.